When a level completion earns several achievements at once, only the first one is ever announced: its window appears after the mask click, and the rest are silently dropped. Every newly earned achievement should get its own window, one after another, each appearing once the previous one is closed, so players see everything they unlocked in that level.

Today OnMaskClick shows the win window, appends profile.CheckAchievements() to newAchievements, and if the list is non-empty opens one AchievWindow with newAchievements[0], then clears the whole list. Anything past index 0 is lost, which is the bug. Opening all the windows at once in a loop would stack them, and since review and difficulty windows may also be shown on top, a pile of achievement windows would be confusing. Instead I want a chain: a helper that pops the first pending achievement, shows it, removes it from the list, and subscribes itself to the window's OnHideComplete so the next one appears when the current closes. Giving it a Window parameter with a null default lets the same method serve as the initial call and as the event handler.

With an empty list the helper does nothing, so the single-achievement and no-achievement paths behave as before. The review and difficulty windows are still shown in the same click, so they probably sit above the first achievement. I should check that OnHideComplete fires per show and that handlers don't accumulate if windows are pooled. The test should close each window and assert the next title, and finally that no AchievWindow remains while WinWindow is still open.